On PlayerUIButton_Collider, hovering a button fires the wrong event. Pointer enter invokes mOnOut, and pointer exit invokes mOnEnter. Anyone wiring listeners by name gets them backwards. Enter should raise mOnEnter and exit should raise mOnOut. A test should guard this so it stays fixed.

Today the enter handler in PlayerUIButton_Collider invokes mOnOut. The exit path, after it schedules MoveTargetOrg, invokes mOnEnter. A comment admits the swap and says listeners are wired against the swapped names, which leaves the bug in the code's public contract. I want to swap the two invocations so each event matches its name, and drop that comment. Keeping the swap and only renaming the fields would break any serialized inspector bindings. Listeners that relied on the inversion, whether in scene wiring or in code, probably need to be swapped too, and I still need to check them.

In the parts test, on the Step6 voice button, I'll add listeners to both events that append to a string. Then I'll call OnPointerEnter followed by OnPointerExit and assert the result is "in out". That pins down both which event fires and the order. The existing colour assertions stay as they are.